After a download fails with a network error, the next download does not work right. It is created with the same arguments and is meant to run normally, but it stays affected by the earlier failure and cannot complete. A failed download should still report its error through the downException event. A later, fresh download of the same file should then run to completion and write the correct bytes. There should be a test that covers this sequence.

The DownLoader constructor resets its own state, including setting Complete to false. It leaves Flag.ExceptionFlag untouched, though, and that appears to be shared static state. When a segment thread hits a WebException, the flag gets set and stays set. The next DownLoader starts already marked as failed. So I will clear Flag.ExceptionFlag in the constructor next to the Complete reset. Clearing it at the start of a new download fits better than clearing it when the old one fails, because other threads of the failing download may still be checking the flag. I need to look at how those threads react to the flag. A late thread from the failed run could in principle set the flag again after the new constructor has cleared it.

The abort loop has a separate bug. Its condition is ThreadState != Stopped || ThreadState != Aborted, which is always true, so every non-null thread is aborted. That loop probably runs on one of the segment threads, so that thread can end up aborting itself partway through the cleanup. I will rewrite the condition with && and also skip Thread.CurrentThread. After the change, only other threads that are still alive get aborted.

For the test, the file server gets a switch that answers every Range request with a 500. The test first checks that downException fires with a WebException within 5000 ms. It then turns the switch off, builds a fresh DownLoader pointing at the same target, and waits up to 10000 ms for Complete. Finally it checks that the file bytes match the server data.